The native raster-image background mode enumeration has been renamed and trimmed. Most control-data modes now carry new names, and several modes no longer exist. The background-mode item view model still switches on the old names, and the mode repository still looks up modes that are gone, so the view-model layer no longer builds against the current native types. The view model needs to follow the current enumeration. Each surviving mode should keep the indicator icon and white icon it had before. The design and technic view-configuration lists should be built only from modes that still exist.

The item view model sets `IndicatorIconResource`, `IndicatorWhiteIconResource` and `IsAllowedForViewConfiguration` from a switch on `Native.RasterImageBackgroundMode`. Its cases use names such as `Background`, `StrokeRowBarGroup`, `CarriageDirection`, `MainTakeDown`, `YarnCarrierCorrectionYCI` and `StitchLengthSecond`. The native enumeration now uses a `ControlData…` naming scheme, for example `ControlDataStroke`, `ControlDataCarriageDirection`, `ControlDataTakeDownMain` and `ControlDataYci`. `Background` has become `KnittingElementColors` and `StitchLengthSecond` has become `SecondStitchLength`. Many other members have no counterpart at all. Every case label that names a missing member stops the build, and that is the whole cause in this item view model.

For the renamed members I change only the case label and leave the body exactly as it is. `ControlDataStroke` still gets "StrokeCdSubContextRowBar16" and `ControlDataComb` still gets "TakeDownComb16". `ControlDataMachineStop` still gets "MachineStopCdSubContextRowBar16", and `SecondStitchLength` still gets "StitchLengthSecond16". `KnittingElementColors` takes over "KnittingElement16". Every white icon keeps the `_White` suffix rule. What the user sees for these modes therefore does not change.

Some members have no obvious new name, among them `StitchLength`, the yarn system colour modes, `NoSystemRow`, `XServoAxisSensorRow`, `TransferPrepStaggering` and the racking fields. I could map each one to the closest-sounding new member, but that would be guessing and could attach an icon to the wrong mode. I comment those cases out instead of deleting them. That keeps their icon choices and exclusion flags readable in case the modes come back. The short comments above some of them, such as the note about the head of the design list, now describe cases that are inactive. I leave them next to those cases.

One edge case is that any enumeration value without a case now takes the switch's default path. It probably gets no icon and stays allowed, but I need to check how `IsAllowedForViewConfiguration` is initialised. That applies to any new members the native side added that I have not mapped. It would also apply to `UnknownField` if it still existed. The comment on it already said it should have no icon and stay allowed, so commenting its case out does not change that intent. The modes that were explicitly excluded (`ClampRequired`, `OversizeNeedle`, `SafeArea…` and others) are gone from the enumeration, so no exclusion is lost for a mode that still exists.

The repository view model has to change with this. `GetItemsForDesignViewConfiguration` seeds its list with `TransparentKnittingElement`, and `GetItemsForTechnicViewConfiguration` appends `YarnCarrierColorBase`. Neither member exists any more. I remove both lookups and update the doc comments to match. The design list becomes simply the allowed modes in repository order. The technic list becomes the same list, still a new instance on every call. A side benefit is that `FirstOrDefault` can no longer put a null at the head or tail of the list. I still need to check the rest of the solution, such as views, converters and stored view configurations, for references to the old member names.

A test should walk every current enumeration value and assert the expected icon and white icon. That includes `ControlDataCarriageSpeed` mapping to "CarriageSpeed16" and `ControlDataYcli` mapping to "Ycli16", and every white icon being the normal icon plus "_White". It should assert that both configuration lists contain no nulls and list each allowed mode exactly once. It should also check that the technic list has the same contents as the design list, and that changing a returned list leaves later calls unaffected.